In the Firefox plugin, hit-testing children under a screen point can fail when a child element does not support the LegacyIAccessible pattern at all. The check should skip such children instead of breaking, so element detection keeps working over every kind of child.

Right now the `children.Any` predicate checks whether the child's `BoundingRectangle` contains `screenPoint`. It then goes straight to `child.Patterns.LegacyIAccessible.Pattern.Role.IsSupported`. That guards the `Role` and `State` properties, but it never asks whether the `LegacyIAccessible` pattern itself is supported. For a child that lacks the pattern, reaching into `.Pattern` probably throws, or at least does not behave as intended. That aborts the whole `Any` evaluation, even when another child would have matched.

The narrowest fix is to check `child.Patterns.LegacyIAccessible.IsSupported` right after the bounds check and before touching `.Pattern`. Because `&&` short-circuits, unsupported children then simply yield false. The existing `Role` and `State` checks and the role comparisons (property page, grouping, and the rest) stay exactly as they are. I could wrap the predicate in a try/catch, but that would hide real errors and is heavier than an explicit support check, which matches the style already in use. Other places in the file that reach `LegacyIAccessible.Pattern` probably deserve the same look.

A test should pin down two cases. First, a point over a child without LegacyIAccessible support does not throw. Second, when that child sits alongside a supporting property-page or grouping child under the point, the match is still found.